In the Zwroty exercise, moving to a task that has only three pictures hangs the game. Clicking the right arrow never returns because the board can't be filled. Tasks with three pictures should load like the others, with one picture shown twice, so content authors aren't forced to supply four images for every task.

When ZwrotyManager fills the draggable slots, it picks extra picture indices with Random.Range(2, count) in a do/while loop that rejects a value equal to the previous pick (prew). Unity's integer Random.Range excludes the upper bound. With count of 3 the only possible value is 2, so once prew is 2 the loop can never end. With four or more pictures there is always another value to pick, which is why the existing tests never hit this. My fix is to stop demanding a different value when count is 3 or less, by adding count > 3 to the loop condition. A repeat is unavoidable there, and the rule only exists to add variety where variety is possible. The behaviour for larger tasks does not change.

The test harness now has to build tasks with a chosen number of pictures, so its Task helper takes a count and the second task gets three. The test needs to guard against the hang itself. It runs the btnRight click on a background task and fails if that takes longer than a timeout, instead of freezing the test run. It should then check that the four drag objects show pictures 1, 2, 3 and 3, with the third always repeated because index 2 is the only extra choice.